The repository class that handles customer setup, transaction posting and loan processing has collected a lot of clutter, and it now slows down anyone reading or reviewing it. Region names are misspelled. Some locals are never used. Some variables have misleading names, such as a value called "debit amount" that is really an application ID. Debit and credit legs are matched against bare "1"/"2" strings. Several methods are written in a roundabout way. I want this file tidied so its intent is clear, and every method must behave exactly as it does now, including what it returns and which exceptions reach callers.

This is a readability pass, so my rule is simple: every edit must keep the method's behaviour the same. Some of the clutter is cosmetic. The regions say "Privates Methods" and "Post transction Methods", and the closing region label has to be fixed to match its opening. In `saveCustomer`, `int.Parse("2")` is just the constant 2. `firstname` and `othername` are assigned but never read, because the entity takes its values straight from `cust`. `accountNumber.ToString()` calls ToString on a string. The fully qualified `LorbeRia.Repository.Utils.APIUtil` is unneeded, since the file already uses `APIUtil` unqualified elsewhere.

The misleading names matter more. In `doPostings` and `postTransaction`, `debitAmt` holds `int.Parse(trans.transactionType)`, and it is only ever written into `ApplicationID`. I'll rename it to `applicationId`. In `doPostings` I'll also convert it to a string once, instead of calling `Convert.ToString` in every branch. I'm keeping the `int.Parse` round trip on purpose. It still throws on a non-numeric type, and it still normalises input such as leading zeros, so callers see the same values and the same failures. The name `debitAmt` then only refers to real debit amounts in the balance check.

In `generateBatchNumber` the current code parses `batch` twice and juggles `i` and `j`. I'll parse once into `lastBatch` and add one. I'll also discard the unused out variable in the LINQ filter. The edge case to keep is a table with no numeric `BatchRef`. `batch` is then null, `batchRef` stays empty, and the method returns ten zeros, both before and after. `GenerateControlRefNo`, `GetRepaymentSchedule` and `GetLoanLeaseBVN` have throwaway locals, such as a `result` that is never used or a list that is created and then overwritten. Those collapse into direct returns. In `ApproveOrDisapproveLoan`, the try/catch only does a bare `throw;`, so removing it and returning true directly keeps both the null-record `false` path and exception propagation.

The balance check in the bulk posting path compares `postLegType` against "1" and "2". I'd rather use the named `APIConstants.PostLegType.Debit` and `Credit` values so the meaning is explicit. This is the one edit that can silently change behaviour. It depends on what `ToString()` on those members produces. If they are enum members, ToString gives the member name, not the number. Before relying on them, I need to confirm that they yield exactly "1" for debit and "2" for credit, because that is what the existing literals and the `postLegType` parsing elsewhere assume. Otherwise the sums come out as zero and unbalanced batches get through.

Near the counterparty insert there is an `isExist = true` just before the enclosing block ends. I believe nothing reads it after that point, so it looks like a dead store. I still need to check the surrounding loop before removing it, because if a later iteration or check reads the flag, removing it would change behaviour.

No other files need to change. Tests should pin down the existing behaviour. For `generateBatchNumber`: an empty or non-numeric history gives ten zeros, and a last batch of "0000000041" gives "0000000042". For `GenerateControlRefNo`: an empty table gives "REF0000001". The balance check should reject a batch whose debits exceed its credits, accept a balanced batch, and produce the same message text as now. `ApproveOrDisapproveLoan` should return false for an unknown id and set the approval or disapproval fields otherwise. `ApplicationID` should be written as the parsed integer's string, for example "07" stored as "7".